The scripted host that drives the Rosters area can build rosters and send email, but it cannot produce a roster report or work with roster comments and date notes. Those screens go untested. The host should accept jobs for them, so that the report's pre-flight questions, its printed pages, and the saving and reloading of comments and notes can all be checked automatically.

Area_Steps reads the job's second word and dispatches to a step module. For rosters it knows only "roster", which goes to Roster_Steps.Build, and "email", which goes to Roster_Steps.Email. Any other word has no case, so reports and notes cannot be scripted. I want two more words, "reports" and "notes". Each passes the remaining job lines to a matching entry in Roster_Steps, which is Report and Notes, just as Build and Email already do. The other file handles the real work: Roster_Steps answers the dialogs involved, which are the pre-flight windows, Roster_Comment and Common_Edit_Notes. These answers go through Answer, all but Pre_Flight_Create_Roster's using BeginInvoke.

I am also making the email step return normally. Today it ends the process with Environment.Exit. The Mono-related dispose fixes in Email_Reminder and PreFlight_Find_CarePlus_Data allow this. Tests should show the church roster report asking for a duty and printing each date's people. They should also show a comment refused when no date is selected, and a note that reopens with the saved text.